The app keeps only its general settings file in the local data folder. It has no fixed place for the password of the older encoders and decoders, the user's list of decoder streams, or the encoders' streaming-service settings such as keys, server addresses and proxy. These need their own encrypted files beside the settings file, so they survive restarts and every part of the app finds the same files.

Right now the static constructor of FileLocations works out LocalDataFilesFolder and a deployment folder name. From those it builds AppSettingsFilePath as the folder name plus ".settings". Code that wants to persist the unit data needs equally fixed paths. The controller now reads and writes Maevex2UserPersistedInfo through PersistedProtectedData, and it asks for FileLocations.Maevex2UserPersistedInfoFilePath. I'll add read-only static paths next to AppSettingsFilePath and build them the same way with Path.Combine on LocalDataFilesFolder and deploymentFolderName. That keeps every data file in one folder and tied to the deployment. The suffixes are ".Maevex1.dat", ".Maevex2.streams.dat" and ".Maevex2.dat".

The older units' password is used both under the Garvevik1 name and under the Maevex1 name. It should be one file, so Maevex1CredentialsFilePath is set to the same value as Garvevik1CredentialsFilePath instead of being given a second suffix. I'll say this in the doc comments so nobody later splits them apart by mistake. Other callers probably still need wiring to the Garvevik paths, and that needs a look. A test should check three things. The two credential paths are equal. The four paths are under LocalDataFilesFolder. The three distinct files do not collide with each other or with AppSettingsFilePath.